When the finance setup is loaded, a database error while reading the default ledger group or the depreciation details is ignored. The call returns a setup with those sections silently empty, so callers cannot tell a real failure from a company that has no data. The service should instead report the failure, with the error text.

Right now both DataAccess.GetData calls, one for GetFinanceSetup_DefaultLedgerGroup and one for GetFinanceSetup_Depericiation, fill strErr through the out parameter. Nothing reads it afterward. The code goes straight to checking the dataset, with ABConvert.IsEmptyDataSet in the first case and AbValidateData.IsNotValidDataSet in the second. A failed query probably yields an empty or null dataset, so the loops are skipped. default_ledger group data or depericiation_detail ends up empty, and the method reports success.

After each of these two calls I will check strErr with string.IsNullOrWhiteSpace. If it holds an error, I return an ABServiceRetObject with APIReturnCode.Failure and strErr. That form looks like the failure return this service object already uses, so callers need nothing new. It goes before the dataset check so that "no rows" stays a valid, successful result. Other GetData calls in the method, such as the one inside GetDefaultLedger, may need the same treatment and still need a look. A test should force each query to error and assert a Failure code carrying the message. A second test should confirm that an empty but error-free result still succeeds.